Several data-access methods in the Database class give their command objects meaningless numbered names. The category delete uses cmd1 and cmd2, the day-level Z-report marking uses cmd alongside cmd2, and the order delete uses c1 and c2. When you read these methods you have to parse each SQL string to work out which command does what, and the naming doesn't match the rest of the class. I'd like these variables renamed so each name says what the command does or matches the local convention. Behaviour must stay exactly the same, since these paths delete data and mark orders as reported.

The category delete runs inside a transaction. It clears ItemOptions and MenuItemOptionSets through a shared helper, then opens two separate using blocks. Each block creates a command, attaches the transaction, deletes from MenuItems and then Categories by @id, and executes. The blocks call their variables cmd1 and cmd2. The Z-report marking method updates Orders through cmd and then CashDrawerEvents through cmd2. The order delete, also transactional, deletes OrderItems through c1 and Orders through c2 before committing. None of these names are wrong in behaviour, but the numbered suffixes carry no meaning.

The scope rules differ between the three places, and that decides how far each rename can go. In the category delete, each command lives in its own braced using block. Because the scopes are siblings and not nested, both can take the plain name cmd, which matches the idiom used elsewhere in the class. In the other two methods the commands are using declarations at method scope. Two variables named cmd there would collide, so each second command needs its own descriptive name. I'll use drawerCmd for the CashDrawerEvents update, because the first command already holds cmd and I'd rather leave it alone. For the order delete, neither command has a name worth keeping, so I'll give both descriptive ones, delItems and delOrder. I could restructure these methods into braced blocks to reuse cmd, or route them through the ExecuteNonQuery helper the category method already calls. I'm choosing not to, because either would change disposal timing or call shape in code that deletes financial records. A pure rename keeps the risk at zero.

The edge cases to watch are mechanical. Every reference has to move with its declaration, including the Transaction assignment and CommandText on the commands in the two deletes, and Parameters.AddWithValue and ExecuteNonQuery on each command. In the order delete, several statements share a line, so a missed occurrence would be easy to overlook. The compiler will catch any leftover old name. The SQL text, parameter names, execution order and tx.Commit placement all stay as they are. The MenuEdited call after the category commit also stays untouched.

Nothing outside this file should need to change, because these are locals. No other code files are touched.

No new behaviour needs testing, but existing tests, or quick ones if they're missing, should pin down the following. Deleting a category removes its menu items, their option rows and the category row itself. Marking a day as Z-reported flags both that day's orders and that day's cash drawer events. Deleting an order removes its items along with the order. Those checks would confirm the renames left every command wired to the right parameters and, in the two deletes, to the right transaction.